When reward bundles are merged, each material entry keeps only its id and quantity. The element, icon, name and long description are lost. The client then cannot show material rewards, such as gacha results, with their icon or text. Merged materials should keep these display fields.

The merge step concatenates every part into `b`, then collapses tokens and materials by id. For materials it builds a fresh `ServiceMessages.Material` with only `id` and a summed `quantity`. Whatever `element`, `icon`, `tid_name` and `text_long` the originals carried are dropped. Any reward that passes through this merge comes out with blank display data. A gacha throw probably does. I will copy those fields from the first item in each group, since entries sharing an id should describe the same material. Looking them up in content would also work, but this code has no content reference here, and copying from the group keeps the merge self-contained. Quantity stays summed.

Tokens are still collapsed to just id and quantity. I'll check whether `Token` has similar display fields that need the same care. Whoever first creates a material must fill these fields, or the copy only passes empties along, so that code needs a look too. A test should run a gacha throw and assert that each rewarded material's `icon` equals `content.materials[m.id].icon`. That proves the data survives the merge.